When a memory is recalled, or an assignment event arrives, with a new fader index but the same regularity and regular, the new fader index is ignored. It should take effect every time. Repeated rebuilds must also not leave stale path subscriptions attached.

Both handlers store m_faderIndex and m_ignoreMute and then call SetConfiguration(regularity, regular). As the existing comment says, that call does not rebuild when regularity and regular are unchanged, so a fader index change alone never reaches the rebuild that reads it. Rather than comparing fader indices and forcing a rebuild myself, I want to call the longer SetConfiguration overload, which probably always rebuilds. I pass -50 as the third argument and m_faderStartAction == FaderStartAction.Play as the fourth. I still need to check that -50 is the right value for that argument and that the start-action flag keeps today's behaviour. I also need to update the comment to match.

Always rebuilding puts more weight on Destroy in the host. Destroy looks up the path only from the current m_regularity and m_regular, so a subscription to an earlier path can be left attached. The host should therefore keep a list of every path it subscribes to and detach all of them in Destroy. Detaching a handler that is already gone does no harm. Tests should pin down two things. A recall that changes only the fader index must apply the new index. After several rebuilds across different paths, Destroy must leave no OnPathInUseChanged handler on any of those paths.